Several names in the service code are misspelled or hard to read. In this file the method that deletes old records over the count limit is called `DeleByLimit`, and a local variable is called `limiteDate`. Other services have the same kind of misspelling, such as `ProgramPass`, `WatchreReStart` and `GetUserAgentApplicatioName`. These names make the code harder to search and easy to misread. The names should be corrected without changing any behavior.

In this service, `DeleByLimit` is a private method. When the total count is above `DbAllDataLimit`, it computes a cutoff date from `DbLimitDay`. It then selects up to `DBTargetTopCount` older items inside a transaction, deletes them, and commits. On an exception it logs the error, sets `errorFlag`, increments `tryCount`, and calls itself again. The method is called from the entry point only when `errorFlag` is not true. A comment in the sibling delete method also refers to it by the old name. I rename the method to `DeleteByLimit` and the local `limiteDate` to `limitDate`. This means updating the guarded call, the recursive call in the catch block, and that comment. Since the method is private, probably no other file calls it, but a quick search is cheap. The retry logic, the condition, and the transaction order stay exactly as they are.

This is part of a broader cleanup of names across services. The other services get `ProgramPath`, `WatcherRestart`, `GetUserAgentApplicationName`, clearer local names like `config`, `bizcardsOperator`, `fileName` and `result`, and a string concatenation merged into one interpolation. Public members such as `ProgramPass` and `WatchreReStart` have callers elsewhere, and those callers need updating in the same pass or the build breaks. Because nothing should behave differently, a test should check that the limit-based deletion still removes old items only when the count is over the limit. It should also check that the generated task action and the argument string come out unchanged.